The generated controller for the language bulk-action screen no longer builds against the shared controller base and the credit helper. It still refers to the search perspective by an old enum member name and calls InitializeModel and CreditManagementHelper.CreditViewAction with argument names those methods no longer declare. Sibling generated controllers have the same drift. I want this controller to compile against the current signatures without any change in behaviour. Page ids, package ids, credit codes and the order of initialization must stay exactly as they are, so that screens resolve and credits are counted the same way.

Right now the controller maps the model's CurrentPerspective to a page id and a package id by comparing it against LanguageManagementBulkActionPerspectiveEnum.SearchLanguage, then Activate, and so on. The search branch yields "18000023" and "core.18000023". ChangePagingStyle and ResultListGoToPage both build the model with InitializeModel(unique: false, bindArgumentsToModel: ...). After a successful action they record a view credit through CreditViewAction with named arguments controller, creditTypeSymbolicCode, viewCreditTypeFriendlyName and applicationName.

The cause is that the shared pieces have moved on and this controller has not. The search perspective member now appears to be called Default. The base InitializeModel declares isTopInitAction and processBoundArguments. CreditViewAction declares ctr, actionName, transactionName and transactionReference. Named arguments bind to parameter names at compile time, so every call site that uses the old names stops compiling, even though the values are still correct. Other generated controllers show the same problem under yet other stale names, such as isPost/processPostActions and initPackageContext/initActionArgumentsCallback. That suggests the parameter names drifted separately in each controller and never matched the base.

My fix is to rename only. The enum comparison, and the comment after it, move from SearchLanguage to Default in both GetPageId and GetPackageId. Each InitializeModel call switches to isTopInitAction: false with processBoundArguments set to the same Process...BoundArguments method. Each CreditViewAction call switches to ctr: this, actionName set to the same ScreenCode-prefixed code, transactionName "LanguageManagementBulkAction" and transactionReference "Translator". Every value stays in the slot it had before.

The code suggests two other routes. One is to drop the names and pass positionally. I reject that for CreditViewAction: three of its four arguments are strings, and a wrong order would compile and quietly file credits under the wrong code. The named form is what catches this sort of drift. The other route is to add overloads or old-name aliases in the base so stale callers keep working. That would lock in the inconsistency across controllers instead of fixing it.

Edge cases are limited, because nothing semantic moves. The comment notes that a perspective matching none of the four branches leaves pageId null, and that does not change. Only the name of the first branch does. ResultListGoToPage still sets AvoidCallingInitTransaction = true before InitializeModel, and ChangePagingStyle still does not. ChangePagingStyle still stores _currentInitAction before initializing. I need to confirm that Default really is the member covering the old search meaning and is not a new, distinct value. If it were distinct, search requests would fall through and get a null page id. The other controllers need the same treatment: the sentence group, horizontal language and sentence management controllers each have their own InitializeModel call sites, and at least one base-class reference moves namespace. Those still need to be checked one by one.

A test should pin down that GetPageId and GetPackageId return "18000023" and "core.18000023" for the Default perspective, and "18000032" / "core.18000032" for Activate. It should also check that the credit recorded after ChangePagingStyle uses the code ScreenCode + ".LanguageManagementBulkAction.ChangePagingStyle", and the ResultListGoToPage code for that action, each with the "Translator" reference. Beyond that, the main check is that the project compiles.